When every adjustment listener on a WFC scroll bar is removed and a new one is later added, each scroll event is delivered to listeners twice, because a second native scroll handler gets attached. Each scroll should be dispatched exactly once, however often the listener list empties and refills.

Right now addListener appends to the Vector and attaches the native handler to the ScrollBar via addOnScroll whenever the list size becomes 1. That is fine for the first add. But if removeListener drains the list and someone adds again, the size reaches 1 a second time, and a second ScrollEventHandler gets registered on form. adjustmentValueChanged then runs twice per scroll, and every listener sees duplicates. The existing comment even admits this.

I'd rather not tie attachment to the list size. I'll keep a private boolean on the instance, set it on the first add, and attach only while it is unset. With no listeners the attached handler just iterates an empty list, which is harmless, so I don't need to detach it and reattach later. I'll update the comment to match. A test should add, remove, and re-add a listener, fire one scroll, and assert the listener receives exactly one callback.